The Photometrics camera driver misbehaves in several ways. It always reads out the whole sensor, ignoring the StartX, StartY, NumX and NumY subframe settings. LastExposureStartTime reports local time, but ASCOM clients expect UTC. ImageReady can turn true before PVCAM has finished with the frame. AbortExposure leaves the camera stuck in the exposing state. Each connect starts another 10 ms status poller that is not always stopped on disconnect. The wanted outcome is correct subframes in binned pixels, a UTC start time, a stable image once ImageReady is true, and a clean idle state after an abort or disconnect.

Right now StartExposure sizes the frame buffer as (ccdWidth / BinnedX) * (ccdHeight / BinnedY) * 2 bytes. It passes PVCAM_SetupSeqExp a region from 0 to ccdWidth - 1 and 0 to ccdHeight - 1 with the bin factors. The subframe properties are stored but never reach the hardware. ASCOM defines StartX, StartY, NumX and NumY in binned pixels, while PVCAM's s1/s2/p1/p2 are in unbinned sensor pixels. So I will multiply the start by BinnedX or BinnedY and take (start + num) * bin - 1 as the inclusive end. The buffer then becomes cameraNumX * cameraNumY * 2 bytes, two bytes per 16-bit pixel. Deriving the size from the sensor divided by the bin, as the code does now, would give the wrong size for any subframe. It would also round badly when the sensor width is not a multiple of the bin.

The start time comes from DateTime.Now and is formatted without a zone. The comment even says it is local time. LastExposureStartTime is meant to be UTC, so I will take DateTime.UtcNow and correct the comment. The format string itself can stay as it is.

DoWork runs every 10 ms on the timer thread. As soon as PVCAM_SeqReady reports done, it sets CurrentState to cameraIdle and cameraImageReady to true. Only after that does it call PVCAM_StopSeqExp and pl_exp_uninit_seq. A client polling ImageReady can therefore read the buffer while PVCAM still owns it. I will move the two flag updates after the stop and uninit calls.

System.Timers.Timer fires on pool threads and does not wait for the previous Elapsed call to finish. So at a 10 ms interval, two DoWork calls can overlap and both try to stop the same sequence. Wrapping the handler body in a lock on a static object makes polls run one at a time. I prefer this to switching to AutoReset = false and re-arming the timer, because it keeps the current timer setup.

The timer is also created on every connect but closed on disconnect only when the state is cameraExposing. Idle disconnects therefore leave old timers running, and they pile up across reconnects. I will close the timer before the exposing check, so every disconnect stops it, and update the comment where the timer is built.

AbortExposure calls pl_exp_abort and nothing else, so CurrentState probably stays cameraExposing. I will set the state to idle and uninitialise the sequence there, so the next StartExposure can call pl_exp_init_seq afresh. Whether abort needs to coordinate with a poll that is already in flight still needs a look.

One smaller thing: when StartSeqExp fails, the error text goes into a StringBuilder created with its default capacity. I will size it with MESSAGE_BUFFER_LEN so pl_error_message has room for a full message.

The tests should pin down two behaviours. First, LastExposureStartTime must match UTC even when TZ is set to a zone ahead of UTC, such as Asia/Kolkata, with TZ restored afterwards. Second, a 2x2-binned subframe at StartX 3, StartY 5, NumX 20, NumY 10 must return exactly 200 pixels, with the expected pixel values at both corners so that the offset is checked as well as the size.